Calling LoadSceneTool.LoadSceneAsync does not actually bring up the requested scene: the game stays where it was and the level never appears. Asking for a scene such as LevelScene should load it and show its UI, with no exceptions raised along the way.

LoadSceneTool keeps a static instance built with `new LoadSceneTool()`. A MonoBehaviour created that way is not attached to any GameObject, so calling StartCoroutine on it probably fails or never runs the coroutine. Even when loadScene does run, it sets allowSceneActivation to false and never sets it back, so the async operation stops short of activating the scene. Between these two problems the loaded level never shows up.

I will create the instance lazily, the first time it is needed, on a new GameObject through AddComponent, and leave allowSceneActivation true. I choose this over splitting the load from a later activation call because no caller asks for that now. One thing still needs a look: the host GameObject is probably not marked to survive the scene change, so the next load should recreate it. A test should start StartScene, call LoadSceneAsync("LevelScene"), run about half a second of frames, and then check that Application.loadedLevelName is LevelScene, that UI Root/LevelSceneUI exists, and that Player.Exceptions is empty.